Some local names in BattleManager do not say what they hold. The per-frame mouse movement in the drag handler is called `frame`, and the hex colour table in `GetColor` is called `arg`. Both mislead anyone reading the ball-movement or colour code. The names should describe their contents, with behaviour left exactly as it is.

While the left mouse button is held, the drag code takes `Input.mousePosition.x - oldMousePosX` and stores it in `frame`. It then moves the ball by that amount times `Time.deltaTime` times `speed`, and clamps x to between −1.9 and 1.9. The name `frame` suggests a frame count or a frame time. In fact the value is a pixel distance, and the nearby comment already calls it pointer travel in pixels. Calling it `deltaX` makes the formula read as it is meant. `GetColor` has the same kind of problem. It builds a string array of hex codes named `arg`, as if it were an argument list, and parses each entry into `colorList` with `ColorUtility.TryParseHtmlString`. `colorCodes` says what the array holds.

This is a pure rename of locals, so no callers or signatures change. The same tidy-up is under way in Cube, CubeManager, TimerSystem and the SoundType enum, but this file needs nothing from them. The thing to check is that every use is renamed, including the loop bound `colorCodes.Length` and the index access, so that the code still compiles. A quick check that dragging moves and clamps the ball as before, and that `GetColor` returns the same colours, is enough.